The test helper that says "we're in the lobby" fires too early. It only checks that the loading overlay is gone. The lobby's pop-ups, which wait for the player's data, can still open after that and interfere with the test that runs next. Tests should wait until those pop-ups have started.

Right now InLobby is true once Global.currentScene is "lobby" and "Canvas/loading" no longer exists. The wait loop above it needs ten frames of that in a row. The trouble is that SceneLobby holds its pop-ups until the player's data arrives, and that can take longer than those ten frames. A notice window can then show up in the middle of a later test. SceneLobby keeps a private flag, popsDue, that stays set until the pop-ups start. So I will find the SceneLobby instance and read that field by reflection. I'd rather not make it public just for tests, and I don't want to guess at timing by adding more frames. A null lobby counts as not in the lobby.

Once the pop-ups really run, the flap-face notice will open in tests that never expected it. Tests that swap in a new guest or a Lua window need NoticeFlapData.inst.FlapUserId set to that user. The growth-gift test should also stop depending on UI clicks that a pop-up could cover. What needs pinning down is that the lobby wait only ends after popsDue clears.